In DssStreamResponse, the field holding the object that gets disposed is called _dispose. That reads like a verb or a method, not like what the field stores. Across the ValvaTo.Select.Api code there are misspelled and unclear identifiers. They should read clearly and consistently, and behaviour must not change.

DssStreamResponse has two constructors. The one taking a DataServiceStreamResponse stores the whole response as the thing to dispose, because the response owns the stream. The one taking a stream stores the stream itself. Dispose() checks the field for null and disposes it. The field's name, _dispose, sounds like an action, and that is confusing next to the Dispose() method. I'm renaming it to _disposable so it says what it holds. I considered dropping the field and disposing _stream directly, but the first constructor deliberately disposes the wrapper response rather than the bare stream, so the separate field has to stay.

The field is private and readonly, so the rename stays inside this class. Both assignments, the null check, the call and the comment in Dispose() that names the field all change with it. This is part of a wider naming cleanup: DiangosticMessageName, aggreagateException and a few opaque locals elsewhere. DiangosticMessageName is internal, so every reference to it has to move at the same time. No test should need to change. Existing tests should still show that disposing either kind of DssStreamResponse disposes the underlying object.